The scene setup puts all five leaderboard managers (Steam, Null, Android, Steam cross, iOS) as components on the LeaderboardSystem's own object. Each manager should instead live on its own named child of the system, and none should try to persist on its own. The system object already carries them across scene loads, so the managers can stay apart without fighting over that job.

Right now the setup calls AddComponent five times on leaderboards.gameObject, so every LeaderboardManager variant sits on one object beside the LeaderboardSystem. Each manager has an isPersistant flag. I expect it makes the manager keep its own object alive across scene loads, though I still need to check that in the base class. With five managers sharing one object, that per-manager logic would act on the same object five times over and also on the system itself. In the real project the managers probably sit in their own hierarchy, so this setup also drifts from it. I'll give each one its own named child ("Steam", "Null", "Android", "SteamCross", "iOS") through the existing Add helper. That helper currently takes the scene, so I need to confirm it has an overload that parents under a GameObject, or add one.

Moving them to children isn't enough by itself. Keeping an object alive across loads in Unity works on root objects, so a persistent child would at best draw a warning. The system is what keeps them across scenes, so every manager has to have isPersistant set to false. I do that with a loop over GetComponentsInChildren with includeInactive true. That also covers any child that starts out inactive, and any manager type added later. A test should check three things: each of the five fields is non-null, each sits on a distinct child parented to the system object, and every LeaderboardManager under the system reports isPersistant false.